The wire data type that plots a two-sided spectrum in dB no longer builds against the current DotNETRoutines and BlockGraphCtls libraries. It names frequency units, graph data types, axis types and axis value formats that those libraries do not seem to provide. That blocks the whole wire data types assembly, and everything that uses it, including the canvas tests. It should build again and behave as intended: frequencies are read and written in hertz, the spectrum is drawn as points, both axes are linear, frequency is shown in plain numbers, and the dB axis uses engineering-style prefixes.

This type reads its sample frequency through get_SampleFreq and set_SampleFreq, passing Constants.FreqUnits.HERTZ_UNIT. It uses that value in five places: the plot bounds (XMax is half the sample rate, XMin its negative, and Y runs from -150 to 10 dB), the interval and start of the zero-centred frequency axis, and both directions of the Python tuple conversion. When it builds the plot it passes GraphDataTypeConstants.Scatter to CreateIntervalData. UpdateAxes sets both axes with GraphAxisTypeConstants.Linear and value formats Decimal and Engineering. A sibling FFT type already calls get_SampleFreq with Constants.FreqUnits.Hz, so HERTZ_UNIT is probably just a member name the enum lacks. The graph constants look like the same kind of problem. The sibling types use gat/gav/gdt-prefixed members such as gatLinear, gavNormal and gdtLine, so the names here probably don't match the BlockGraphCtls interop enums either.

My fix is to change each reference to the real member that means the same thing, and nothing else. HERTZ_UNIT becomes Hz. Linear becomes gatLinear. For the frequency axis, Decimal becomes gavNormal, the plain numeric format the other wire types use. For the dB axis, Engineering becomes gavPrefix, which I take to be the SI-prefix style that "engineering" intends, though I should confirm it in the enum. Scatter becomes gdtDotted, the nearest equivalent to a scatter plot. I'm choosing not to use gdtLine, the value the sibling real-FFT type uses. A line would connect the bins across the reordered halves, and the author clearly wanted separate points. I'm also choosing not to cast integers to the enums or write AxisType = 0 as another file does. That would compile, but it hides intent and would break silently if the enum order changed.

None of this should change the numbers. The split-and-advance reordering is untouched, and so are XInterval as sample rate over SampleCount and XStart as minus half of (sample rate minus the odd-count correction times the interval). The comment's examples should still hold: 8 samples at 8 Hz starts at -4, and 7 samples at 7 Hz starts at -3. Both must still come from hertz, so the Hz member has to scale to hertz, not kHz or normalised frequency. The Python conversion still sends the stored interleaved data rather than the dB values, and the tuple still carries the rate in hertz.

The other wire types need the same renaming: gatLinear and gavNormal in their UpdateAxes, gdtLine for the real FFT plot, and gavNormal in place of gavAuto. The CSV export needs get_Y(i) instead of an indexer on XYItem_Data. An unused DataAnalysis using should go. Until every file in the assembly compiles, the new canvas tests that build WD_WaveformReal wires through BlockView cannot run. I still need to check the unshown files for any other stale member names.

Tests should check the following. A known data set with a given sample rate gives bounds of exactly plus and minus half that rate, and Y from -150 to 10. The interval start matches the comment's even and odd examples. UpdateAxes leaves both axes as gatLinear, with Hz and dB units and the chosen value formats. A round trip through the Python tuple keeps the sample frequency unchanged in hertz.